The elapsed-hours property in this entity keeps its intermediate values in locals called `num` and `num2`. These names say nothing about what the values mean. Readers have to work out the meaning from the subtraction. Give them descriptive names so the two branches read clearly, and keep the behaviour exactly the same.

The getter compares `signTime` with `t`. If `signTime` is later, it takes the hours from `createTime` to `signTime`. Otherwise it takes the hours from `createTime` to `DateTime.Now`. In both branches a negative value is clamped to 0.0, and anything else is rounded to two decimals. The only problem is the names: `num` and `num2` look like unrelated scratch values, yet one is the time it took to sign and the other is the time that has passed so far. I'll rename them `hoursToSign` and `hoursSoFar`. I'll leave the comparison against `t`, the clamp, the rounding and the existing comments untouched. The comment about an unset `createTime` making the value very large describes behaviour I am not changing, so it stays.

This is a local rename inside one getter, so no callers are affected. Other entity classes with the same generic locals are getting the same treatment. Tests only need to show the output does not change: a sign time before `createTime` still gives 0, a normal span still rounds to two places, and the unsigned branch still measures against now.